Tests that start a campaign level from the main menu have to repeat the whole menu click sequence inline. The new siege level (the third level) needs the same start from the menu. Starting any level of the first campaign from the menu should take a single shared call, and the menu's state should be left clean for whichever test runs next.

Today a test such as the raiders/Ford level test reaches its level by doing everything itself. It opens the menu and puts the pointer mid-screen. It then clicks Campaign and the first CampaignItem, waits three frames, and presses Ctrl+L so all levels are opened. Next it clicks LevelItem(Clone)[1] and Confirm, waits, and clears ListMainMenuPanelStat. The siege tests need the same steps with index 2, and copying the script into each test is brittle. I'll move it into MainMenuTests as an internal StartLevel(index) that builds the level path from the existing Levels path with the given index. The Ford test then becomes a single StartLevel(1) call.

There is one edge case. The menu remembers the last chosen level, so a later opening would start on that level rather than the first. I reset this with UI_MenuLevelSelectController.SetLastIndex(0) alongside clearing the panel stats. Tests should pin two things down: the active scene is Ford for index 1 and Siege for index 2, and a menu test run afterwards still sees the first level selected.